Cancelling car preview generation leaves problems behind. A cancel in the middle of a render can leave the preview light on and the camera still drawing into a render texture. A cancel after a preview is delivered can free a texture the receiver now owns. Both cases should stay clean.

The loop waits on Generate for the current request and then passes currRequest.renderTexture to completionCallback. The comment says this class never releases a finished texture, but the request still holds a reference to it. The model is only destroyed after the callback returns. If a cancel lands then, from the callback itself or from anything before the loop moves on, StopGenerating calls CleanupStaleData. That probably releases whatever texture the current request still points to, so it would free one already handed out. My plan is to copy the texture into a local, set currRequest.renderTexture to null, and only then call the callback. Ownership then moves before any cancel can see it. I would rather do this than add a "delivered" flag and have cleanup check it.

StopGenerating uses StopAllCoroutines, which also kills a Generate that is partway through. Generate's own teardown never runs, so the light stays enabled and cam.targetTexture stays set. I will turn the light off with SetLightEnabled(false) and clear cam.targetTexture before CleanupStaleData. This matches what a finished Generate should leave behind, though I still need to check what else Generate resets. Tests should check two things. First, cancelling mid-render leaves the light off and the camera with no target texture. Second, cancelling after a callback does not release the delivered texture.